The Fill setter and the Changed event's add and remove loops in this chart class cast both operands to object before comparing. The comparisons should read more simply, while keeping the reference-comparison behaviour that the Fill setter's comment promises and the event loops depend on.

Today the Fill setter compares m_fill with value after casting both to object. That forces a reference comparison, so an equal but distinct Fill still raises Changed, which is what the comment says. The add and remove accessors spin on Interlocked.CompareExchange until the value read back, onWrite, is the same reference as onNew. They also cast both sides to object.

In the loops I drop only the cast on onWrite and keep it on onNew. With one operand typed as object, the delegate equality operator cannot apply, so this is still a reference check. That matters, because CompareExchange itself swaps on reference identity. For the Fill setter I drop both casts. The result only stays a reference comparison if Fill does not define its own != operator. I still need to check that; if it does define one, the setter would change behaviour and I should keep a cast there. A test should confirm that assigning an equal but distinct Fill still raises Changed, and that concurrent add and remove calls leave the handler list consistent.